Kill statistics go wrong once a level has more than one checkpoint. Every checkpoint adds the run's whole kill counts to the lifetime totals again, so a kill made before the first checkpoint is counted a second time at the next one. The "first kill with this weapon" achievement flags, such as shotgun and Uzi, are also lost when the game is relaunched. Lifetime totals should count each kill exactly once across any number of checkpoints, and earned weapon achievements should still be there after a restart. Players' stats and achievements depend on this.

Right now `SaveEnemyKills` adds the temp counts to the lifetime stats and writes them to prefs, but it never clears them. Its own summary warns that calling it again adds them a second time, and every checkpoint does call it again. The session stats are overwritten with the temp values rather than added to. If I only clear the temps, each session stat would then show just the stretch since the last checkpoint. So the fix has two parts: add the temps to the session stats as well, and zero them after saving. I clear them inside `SaveEnemyKills` rather than at the checkpoint trigger so that every caller gets the same rule. The weapon totals go through `OnCheckPointStatDump`. I still need to check whether it resets `tempShotgunKills` and `tempUziKills` the same way.

The weapon achievement flags are only set in memory when the first kill happens. I'll write each one to P31Prefs at the moment it flips, so that `WakeTheFuckup` reads it back on the next launch.

The test should cover all of this in J22_Checkpoints. Earlier tests leave counts in ChievoManager's statics, so the test first zeroes the temp counters and reloads the stats, as a fresh launch would. The weapon kill is probably credited by weapon name, so I name the two slots Shotgun and Uzi. It then makes one more kill with the second weapon and crosses a second checkpoint. After that it expects StatsLifetimePropsKilled to be 2 and each weapon's lifetime kills to be 1, which pins down the no-double-count rule. Last, it clears both flags in memory, reloads, and expects both to be 1 again. `KillEnemy` should let the enemy run a frame before it is shot, probably so that its startup runs and the kill is credited.